Archive scans run on background threads, and each one registers its scanner in a shared lookup that is read by the status callback. Concurrent archive scans can corrupt that lookup, and finished scanners are never taken out of it. Archive scanning should stay reliable under concurrency without leaking entries.

Right now each archive scan starts a new thread, sets `ScanArchive`, hooks `OnReportArchiveStatus` and adds the scanner and path to `ScannedArchive`. `OnReportArchiveStatus` then looks the scanner up with `TryGetValue` when the answer is `Dirty` or `PossiblyDirty`. `Add` and `TryGetValue` run unsynchronized from different threads. If `ScannedArchive` is a plain dictionary, which is probably the case, this can corrupt it or throw. The entry is also never removed, so the collection grows with every archive scanned.

I'll lock on `ScannedArchive` itself for the add, the lookup and a new remove. I'll do the remove in a `finally` after `ScanFile`, so an exception from the scan doesn't leak the entry. A concurrent collection would also work, but it means changing the field's declared type, which I'd have to check elsewhere. In the callback I'll copy the result into a local inside the lock and do the rest of the handling outside it, so the lock stays short. This assumes `ScanFile` raises its status events before it returns; if it raised them later, the lookup would miss. A test should run several archive scans concurrently and check that dirty results still carry the right path and that the collection is empty afterward.